The overload that takes a descriptor-style parameter object builds a local called `param2` before delegating to `Convert`. Next to the method's own `param` argument, that name hides which object is which, and the method juggles both at once. The related PDF conversion code has a local with the same vague name. Give these locals names that say what they hold, so the mapping from one parameter type to the other reads plainly. Behaviour must not change in any way.

Right now the overload creates an `ImageConvertParam` and calls it `param2`. It copies the input file paths from `param.InputFilesList` and the output directory. It maps `param.OutputFileType` onto `ImageFileType`. For PDF and Jtif, `PagesPerFile == 1` picks the A variant and any other count picks the plain type. Unlisted types fall back to JPEG. Then it calls `this.Convert(param2, param.Password)`. The logic is fine. The trouble is that `param` and `param2` sit side by side on almost every line, and the name suggests a second copy of the same thing when it is really a different type built for the image converter.

I'm renaming the local to `imageConvertParam`, after its type, rather than something looser like `converted` or `dst`. The type is the one fact that tells a reader why the local exists. The PDF conversion path in the other converter has the same `param2` pattern, there holding a builder from `param.ToBuilder()`. I'm renaming that one to `pdfParamBuilder` so both files follow one rule, and every use there (the `Open` call on `LimitedSequentialPDFImageConverter` and the `PDFConvertService.Convert` call) has to change with it. Both are plain local renames inside method bodies, so no signature or caller outside changes.

There are no new edge cases. The switch branches, the `PagesPerFile == 1` checks, the JPEG default and the password hand-off stay exactly as they are. Existing tests should keep passing untouched. If any are missing, they should pin the type mapping: Tiff to TIFF, PNG to PNG, PDF and Jtif to their A variants only when pages per file is one, and anything else to JPEG.